Storing a file under an id that already holds a file with a different extension does not replace it. The old copy stays next to the new one, so a download can return stale content. The latest upload for an id should always win, whatever its extension.

When a write stream is disposed, the code deletes only m_Path and then moves m_TempPath onto it. Stored files are probably named by id plus the upload's extension. Storing "notes.txt" and then "picture.png" under the same id therefore leaves two files. The lookup enumerates candidate paths and returns the first non-empty one, so it can pick the old file. It can probably also pick an in-progress temp file, which likely ends in ".~tmp".

I will delete every file in the directory that matches the base name of m_Path with any extension, using Directory.GetFiles with GetFileNameWithoutExtension plus ".*". Deleting only the exact path cannot cover a changed extension. Files ending in ".~tmp" must be kept, because my own temp file is still waiting to be moved and another write may have one open. For the same reason, the enumerator has to skip ".~tmp" paths. The test should store text, then an image, then text again under one id, and check that each download matches the latest upload.